The printer setup window's code comments still carry a version tag, "v3.0.23", in the class summary and on the auto-install comment. These tags go stale as the app moves on and mislead readers about when behaviour changed. The comments should describe the behaviour without pinning it to a release.

The SetupWindow summary says it is the printer setup window "(v3.0.23)" where each machine gets one card. The comment above the `automatic` list, built from proposals passing `IsAuto`, begins "v3.0.23:" and says machines that are certain get installed right away. Neither tag does anything at runtime. They only tie the description to one release, and they will mislead once the version moves on. I'll drop the tags, keep the Vietnamese wording, and capitalise the first word of the inline comment.

I'm not rewording the comments further or adding a changelog note here, because release history belongs in version control. Other files probably carry similar tags, so a search for "v3.0." across the project is worth doing alongside this. Since only comments change, the compiled behaviour stays identical and no test needs to pin anything down. A successful build is enough.